The battle monster JSON serializer builds its nested entries, namely parts, drop items, action params, action orders, action judges and the option, by calling each child serializer's `Serialize`. The parent is assembling a JSON data tree, and it needs JSON data objects from those children to add or assign. It should get them the same way for every child, so that the monster's full structure, nested collections included, goes into the output correctly and stays consistent with the other serializers.

The monster serializer fills a `jsonData` object field by field. For each collection (`parts`, `dropItems`, `actionParams`, `actionOrders`, `actionJudges`) it loops and calls `jsonData[...].Add(...)` with the child serializer's `Serialize(data)`, and it assigns `jsonData["option"]` from `SimJsonMonsterOptionDataSerializer.Serialize`. Those children probably expose a `SerializeJsonData` entry that returns the JSON data node itself, while `Serialize` likely produces a different, more final representation. Feeding that into `Add` or an indexer assignment on a JSON data tree is the wrong kind of value for building a nested structure. The fix is to call `SerializeJsonData` on every child serializer at these six call sites, so that nested nodes are built in the same shape the parent itself returns.

I am not adding a conversion step here. Parsing whatever `Serialize` returns back into a node would cost extra work and could alter formatting. Using the node-level method keeps the composition direct. I still need to check that each of the six child serializers actually defines `SerializeJsonData` with a matching signature. The comment about `option` says null handling is left to `SimJsonMonsterOptionDataSerializer`. So I need to confirm that its `SerializeJsonData` treats null the way the comment expects, since the null path now goes through a different method. Scalar fields such as `defence`, `aiBlockId` and `stayTime` stay untouched.

A test should serialize a monster with at least one entry in every collection and a non-null option. It should then assert that each nested array element and the option come out as proper objects with their fields intact. A round trip through the matching deserializer would pin this down. A second case with a null option, and one with empty collections, should check that the output is still well-formed.